The user controls no longer compile now that a type named TalsaVio lives inside the TalsaVio namespace. References such as TalsaVio.ucPoint and the static import of Calibration resolve against that type instead of the namespace. The controls need to build and load their resources again.

Inside namespace TalsaVio, the designer code calls typeof(TalsaVio.ucPoint) for the ComponentResourceManager. Once a type named TalsaVio exists in that namespace, probably with Calibration nested inside it, name lookup finds the type first. TalsaVio.ucPoint then means a member of that type, which does not exist, so the code fails to build. The old file-level "using static TalsaVio.Calibration" also points to a location Calibration no longer has. I could rename the type, but other files depend on it. So I qualify the control types with global:: and import global::TalsaVio.TalsaVio and its nested Calibration through using static directives placed inside the namespace block. That keeps members like Range usable without qualification.

Every sibling control needs the same treatment, including designer files such as the one that creates new TalsaVio.ucLinearization(). I still need to check whether the designer reintroduces an unqualified TalsaVio when it regenerates InitializeComponent. The typeof target stays the same type, so resource lookup should not change. A test should confirm the project builds and that each control loads its .resx resources at runtime.